The code that flattens InPost ShipX error details into readable lines uses local names that say nothing: dictionary1, dictionary2, dictionary3, dictionary11, and lista1 everywhere. Some of these numbers suggest a link or an order between branches that does not exist, and the names switch between English and Polish. Anyone tracing which branch produced a given error line has to keep re-reading the casts. I want the locals named after what they hold, consistently and in Polish like the surrounding code, so the file reads cleanly. Behaviour and output must stay exactly as they are.

Right now the method that walks `details` checks its runtime type against several concrete shapes: `Dictionary<string, string[]>`, `object[]`, `Dictionary<string, object[]>` and `Dictionary<string, object>`. In each branch it calls `OpisyZeSlownika` or `OpisyZObiektu`, casting first in the dictionary branches, and appends the result to `lista`. The helpers that recurse follow the same pattern. Inside the dictionary helpers the key is put in front of nested lines as `key + " - " + x`. The `object[]`-valued overload is the exception: its nested `Dictionary<string, object[]>` lines go in without the outer key.

The problem is only in the naming. The casts land in `dictionary1`, `dictionary2`, `dictionary3`, `dictionary`, `dictionary11`, and every result list is `lista1`. The numbers don't mark anything. `dictionary1` is a `string[]`-valued dictionary in one method and an `object`-valued one in another, and `dictionary11` looks like a child of `dictionary1` but isn't. The rest of the code is Polish (`lista`, `rzecz`, `OpisyZeSlownika`), so the English names also clash.

I'll give each branch's cast the name `slownik` and each result `opisy`. Inside the helpers, where the cast value is a dictionary nested under some key, I'll use `zagniezdzonySlownik`, which makes it obvious the prefixing concerns a child dictionary. Each name lives in its own if/else block, so reusing `slownik` and `opisy` across sibling branches can't collide. I'm not going to merge the branches into one generic path or switch to pattern matching, even though the repetition invites it. Collapsing them could change which overload of `OpisyZeSlownika` gets picked, and the exact `GetType() ==` checks on purpose skip subclasses. That would be a behaviour change, which is not what this is. The `object[] dictObjects` local already says enough, so it stays.

Before renaming I need to confirm that none of the new names already exist in an enclosing scope. C# forbids a local in a nested block from shadowing one in the outer block. If a method already has `slownik` or `opisy` as a parameter or outer local, the rename won't compile, so I'll check each method's signature. In the overload where the outer loop variable is `k`, I need `zagniezdzonySlownik` not to hit anything there either. The explicit type on the `Dictionary<string, object>` lines stays as it is; I'm only renaming the variables.

Nothing outside these methods should need to change, because they are locals. The comments stay true as written. The one about adding lines without the outer key `k` still matches the code after the rename, and I'll leave it untouched.

For tests, the output of the public flattening method should be the same line by line before and after. I'd pin it with one sample of each detail shape: a string-array dictionary, a plain object array, an object-array dictionary, and an object dictionary with nested arrays and dictionaries. The test should check the exact strings, including the `" - "` key prefixes, and that nested lines under an `object[]`-valued entry carry no outer key. Including an unrecognized detail type that adds no lines would also cover the fall-through branch.